The generated service decorators do not agree on where their shared base class lives. Some inherit `UIDecoratorService<T>` from `VALNEVIK.Huxley.UI.Decorators.Services`, some from `...Decorators.Base`, some from `...UI.API.Base` and some from `...UI.API.Base.Services`. Every decorator, including the one for `ICreateFromTemplateActionService`, should derive from one base class in one agreed namespace. Then the decorators build against a single definition and stay consistent.

The `ICreateFromTemplateActionService` decorator currently inherits `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<ICreateFromTemplateActionService>` and also imports a namespace through a bare `using Base;`. The sibling decorators point at three other locations for the same base type. The base class now has a single home in `VALNEVIK.Huxley.UI.Decorators`, so each decorator's base-type reference has to name that namespace. I'm writing the fully qualified name rather than relying on a using directive. The generated style already qualifies every base type, and the short name `UIDecoratorService` could bind to the wrong type while the old locations still exist anywhere.

Once the base type is qualified, `using Base;` appears to serve no purpose here. If nothing else in the file needs it, I drop it. I'll check that nothing in the remaining body still resolves through it. `using Exceptions;` and `using API.Base;` stay. The other decorators need the same base-type change, and one of them also needs the enum member `DecoratorRetry` renamed to `Retry`. I should confirm this file compares against the name the enum actually defines. A build of the whole decorator set is the real test: no stale namespace references, no ambiguous `UIDecoratorService`. A quick check that constructing this decorator with a wrapped service still reaches the base constructor would also help.